The Linux GTK front-end's self-service workspace-info dialog does not build cleanly. The name `Action` is ambiguous between the GTK toolkit's type and `System.Action`, and the file imports namespaces it no longer needs. It should compile without ambiguity errors or unused-import noise, like its sibling dialogs.

This file imports `Gtk` and probably `System` too, so any bare `Action` used for a callback can bind to either `Gtk.Action` or `System.Action`, and the compiler rejects it. It also pulls in `WorkSpacesClient.Gtk.Utilities`, `WorkSpacesClient.Gtk.Widgets` and `WorkSpacesClient.Gtk.Dialog`. I believe nothing here still uses them, but I need to confirm that by building.

I'll add a file-level alias, `Action = System.Action`, instead of writing `System.Action` at every use site. The alias is one line, keeps the method signatures readable, and is the same fix I'm applying to the other dialogs. Those include streaming settings, reboot, rebuild, switch running mode, change compute type, increase volume size, change language, and the shared dialog base in `Infrastructure.Dialog`. The alias only covers the name `Action`. If the file also uses `Action<T>`, that needs a separate check. When I drop the three imports, I must make sure no type from them is still referenced.

There is no behaviour to test. The check is that the project compiles and that the dialog's callbacks still fire when it is opened and closed.